Double-clicking the create-output button on the role board can save the same output twice, because a second click can reach the server before the button shows as disabled. One double click should create exactly one output, so roles don't collect duplicate outputs.

Right now the save button binds its onclick to SaveOutput and its disabled attribute to IsSaving. That disabled state only helps once the render carrying it has reached the browser, and the comment there even calls it the only guard. A second click sent before that render still gets dispatched, and SaveOutput proceeds, so a second RoleOutput row is written. I'll make SaveOutput return right away when IsSaving is already set, and put that check ahead of the name validation. A dropped click then can't overwrite Message either. Keeping the disabled attribute is still worthwhile for feedback, and I'll update its comment to say it's no longer the only guard.

The test should mimic the race. I'll render the add-output component for a new role, type a name, then fire two ClickAsync calls on the same save button inside one InvokeAsync, so neither waits for a re-render. Afterwards exactly one RoleOutput should exist for that roleId in the database.